When several units work on the same object, their shared work progress and the progress bar above the object are kept only if the target entity is alive and has a blackboard. For targets without one, every unit gets its own separate state, so progress is not shared. If the target dies mid-work, the shared state can no longer be found, and its progress bar is never released back to the pool. Shared work state should hold for any work request, whatever the target is. All progress bars should be cleaned up when the work finishes and when a level unloads.

Today getWorkState looks up a WorkState under the str_unitWork key in the target's BlackboardComponent. It checks that the stored myWorkRequest matches the request, and creates and stores a new state when asked. If the target entity is not alive, or has no BlackboardComponent, it returns a fresh unshared WorkState when create is true and null otherwise. The cleanup path gets the state without creating one and returns early when there is none. It releases the progress bar through setActive(false) and ProgressBarControl.pushToPool, then removes the key from the blackboard.

That gives two faults. Units working on a blackboard-less target never share myFinished or the progress bar, because each call makes its own throwaway state. Worse, once the target dies, the lookup returns null, so cleanup exits early and the pooled ProgressBarControl is never deactivated or returned. The blackboard was only a convenient place to store the state, and it ties the state's lifetime to the entity's when it should follow the work request.

I plan to key the shared state directly on the AddEntityToQueueEvent in a static dictionary. This drops myWorkRequest from WorkState and drops the str_unitWork key entirely. The lookup then works whether or not the entity is alive or has a blackboard. Cleanup removes the entry and releases the bar through a small removeProgressBar helper. A static map outlives levels, so I register a LevelUnLoadedEvent listener in the static constructor. It releases every remaining progress bar and clears the map, which keeps stale requests and bars from piling up across level loads. The register call needs ni.game.based imported, and the dictionary needs System.Collections.Generic. I pass false as the listener's second argument, and I should check what that flag means in the event router. I am relying on the work request being a stable object reference for the lifetime of the work, so keying by reference equality is what I want. I should check that AddEntityToQueueEvent does not override equality in a way that would merge distinct requests.

A test should check four things. Two units on a target without a BlackboardComponent share one progress count. A target that dies mid-work still has its progress bar pushed back to the pool when the work ends. Finishing a request removes its dictionary entry. Unloading a level with work in progress releases every active bar and leaves the map empty.